The "time left" label setup in the settings popup (the Init method that takes rank, name and secondsToEnd) is hard to read. It computes days, hours and minutes but holds them in locals called num1, num2 and num3. The plural-selection expressions that follow repeat those names many times, so checking which unit a branch handles means tracing back to the assignments. The locals should carry names that say what they hold. Nothing the player sees should change: the same text key and the same number must appear for every input.

Init first sets the rank-and-name text. It then asks ReferralsConsts for the day, hour and minute counts of secondsToEnd and stores them in num1, num2 and num3. It shows only the largest nonzero unit. Days are checked first, then hours, then minutes. If all three are zero but secondsToEnd is still positive, it falls back to the "minutes_left_1" string with the value 1. Each branch picks a plural key (for example "days_left_1", "days_left_x1", "days_left_2_3_4" or "days_left_many") with a nested ternary, then formats that string into _days.

Nothing here is broken. The cost is readability. Each ternary uses its count six or seven times, so a reader has to keep remembering that num2 means hours. The comment above the day branch even names num1 in its explanation of the num1 / 10 == 1 test, which ties the prose to an opaque name. Renaming the three locals to days, hours and minutes makes each branch read correctly on its own, and the comment has to follow the rename so it stays accurate.

I could go further. The three ternaries are copies of each other with a different key prefix, and a shared helper taking a count and a prefix would remove the duplication. I am holding back on that for now. A helper would change the structure of the code, and the plural rule is unusual enough, with the / 10 check only excluding 10–19, that I don't want to touch its shape in a pass meant purely for naming. A rename keeps the logic token-for-token identical and is easy to review. The other spots with numbered locals, such as the deck builder's bar sizing and the news panel layout, probably deserve the same plain renaming in the same sweep rather than any restructuring.

The edge cases are the ones the current code already has, and they must come out exactly the same. A count of 1 gets the "_1" key. A count whose last digit is 1, outside 10–19, gets "_x1". A last digit of 2–4, outside 10–19, gets "_2_3_4". Everything else gets "_many". Values like 111 or 112 follow the "_x1" or "_2_3_4" path, just as they do today. For a sub-minute remainder, the fallback with a literal 1 stays as it is. If secondsToEnd is zero or negative, none of the branches set _days. I will leave str's empty initialisation and the variable itself alone. The new names must not collide with any field or parameter in scope; I still need to confirm that nothing called days, hours or minutes exists on the class.

A test, if I add one, should call Init with a spread of seconds values and check the resulting _days text against the expected key and number. The values should include exactly one day, 21 days, 3 hours, 12 minutes, something under a minute, and zero. The test should confirm that the output is identical to what the current names produce. Since the rename changes no behaviour, such a test mainly guards the change: it proves that no branch swapped one count for another during the edit.